The medical info edit page loads its list of medical info types on a background thread. From that thread it sets IsBusy, fills the picker and may show an error. Those are bound UI state and dialogs, and touching them off the main thread can crash or act unpredictably. The load should still start without blocking the constructor, but it should update the UI only from the main thread.

Right now the constructor of the medical info page's view model sets the panel label and then starts a `Task.Run` lambda. That lambda sets IsBusy, awaits `PrivateAreaBusiness().GetAllMedicalInfoTypes()` and then goes on to fill the picker or show an error. All of it runs on a pool thread. The awaited call is asynchronous and does not need a background thread, so the only effect of Task.Run is to move the bindings off the UI thread.

I want `Device.BeginInvokeOnMainThread` with the same async lambda. It still queues the work, so the constructor returns at once. The work now starts on the main thread, and the code after the await should continue there too. I won't try to marshal each assignment one by one, because that scatters the fix. The documents page has the same pattern and gets the same treatment, and the embassy detail loaders move their work to the main thread with `Device.InvokeOnMainThreadAsync`. A test should check that the constructor doesn't block, that IsBusy stays true until the picker is filled or the error is shown, and that these updates happen on the main thread.